When an invoice or cuota is loaded in the payment windows (and the other windows that load one by id), the date field is filled from text instead of from the stored date, so the date can be misread or rejected depending on the machine's regional format. The field should show the record's actual date everywhere.

In both branches of the lookup here, the one that warns "FALTA AGREGAR PAGOS A LA FACTURA" and the one that warns "LA FACTURA YA ESTA LIQUIDADA", column 3 of the first "datos" row is turned into a string with ToString and written into txtfexha.Text. Since txtfexha probably is a date picker, that string has to be parsed back by the control using the current culture. That step is fragile: a long date-and-time string, or a day/month order that differs from the control's expectation, can fail to parse or land on the wrong day. I'll hand the cell straight to txtfexha.Value so no text round-trip happens. Building the string in a fixed format would still leave the parse step in place.

The same pattern appears in cuotased, Pagofac and another form that loads invoices by id, so I'll change every one of them together. One edge case still needs a look: if the date column is ever null, the Value assignment will probably fail rather than showing something blank. Tests should load a record with a known date such as 10 February 2026 and check the picker's Value.